The CheckedItemsForm label built from translation 1429 gets its short tax name from ConfigurationFlags.TaxInfo, while sibling forms are moving to AppState.GeneralParams. The label should show the same configured short tax name everywhere, taken from one place.

Today CheckedList1 is filled with a label made by String.Format over Traduc(1429), with ConfigurationFlags.TaxInfo.Nombre_Impuesto_Corto as its only argument. The other CheckedItemsForm variants, and the VAT change screen's column captions, are being pointed at AppState.GeneralParams.Nombre_Impuesto_Corto. If this form keeps reading the old source, it could show a different or stale name once the other screens rely on the new one. The fix is to read the same property from AppState.GeneralParams and leave the format call alone. I am not adding a local helper or cache, because every sibling uses the inline expression.

The formatting rules do not change. A Nothing name still formats as empty text. A stray brace or a {1} in the translation still throws FormatException before the later lists are filled. The value is read once, when the list is built. I still need to check that AppState is reachable from this project and that GeneralParams is set before the form fills its lists. A test should pin that the entry text equals Traduc(1429) formatted with GeneralParams' short tax name.